The in-game heart and diamond flows have almost no automated coverage, and one of them is broken. Tapping the heart counter in the status bar does nothing when the player is out of hearts, so there is no way from the home screen to refill hearts with diamonds. I want that tap to offer the refill, and I want tests covering the diamond shop purchase flow, retrying an unfinished store purchase, the item shop and heart refill sending a player without enough diamonds to the diamond shop, and the server refusing purchases it should not accept.

The test class can boot the game to the home screen with FirstBootToHome or HomeWith, tap UI paths, and wait on texts. The only diamond case it covers now is a balance appearing on the status bar. In the UI code, the status bar turns on interactable controls and updates the status, but the heart component gets no decide listener. So tapping the heart counter at zero hearts does nothing, even though CheckHeart already knows how to raise the heart shortage popup with its diamond refill. The fix is to fetch the heart component by USER_STATUS_HEART, and if it exists, make its decide event call CheckHeart. The null check matters because the status bar may be built without that component.

To reach the diamond shop and the item shop from a fresh account, FirstBootToHome has to leave the home screen free to tap. A first boot probably now lands with a UI.TransitNoticePopup open over home. The helper should press its Ok button and wait until the popup is gone. That way each test starts from the same clean state and does not dismiss the popup itself.

The UI tests follow a player's path. For the purchase flow, I open the shop from the diamond counter and check that the list holds three items with the first at 10 diamonds. Then I confirm the YesNoPopup with its exact message, answer the age prompt, and expect the error popup text "購入できませんでした。" with the balance still "0", since the test store never completes a payment. For the retry, I put a pending purchase in the test inventory before opening the shop and expect the counter to reach "55". The two diamond-shortage tests, one from the item shop Barrier button and one from the heart popup with no diamonds, each wait for a diamond shop list item to appear and check that nothing was granted: the Barrier count and the heart count stay "0". The refill test gives the player six free diamonds and zero hearts with the restore timer set to now, so no heart comes back on its own. It checks a price of "5", the confirmation message, hearts becoming "5", diamonds becoming "1", and the shortage popup closing.

The server rules can't all be reached through the UI, because the client checks the balance before it ever sends a request. So I add small helpers that talk to m_server.Execute directly. Execute builds the same JSON envelope the client sends (command_name, ssid, params) and parses the reply with MiniJSON. Regist creates an account and returns its ssid. Profile reads a field out of user_profile_data. I could drive the client's own request layer instead, but that would bring in its retries and popups, which is not what these tests are about.

The first server test checks that shop.BuyItem and profile.FillHeart on an account with no diamonds both return resultCode 1 with NOT_ENOUGH_DIAMOND. The second checks the billing sequence as the server answers it. The first BeginBill without an age reports error_cd 1. After an age has been given, the same call reports 0. EndBill credits the 10 diamond item once. Sending the same receipt again returns USED_RECEIPT, and a malformed one returns INVALID_RECEIPT.

The JSON numbers come back as long, so the assertions compare against 1L, 0L and 10L. The receipt sits inside a JSON string, which means its quotes need double escaping. I should also check that Dictionary and DateTimeOffset are already imported in this file.